The Messages dialog in the console does not show what the console actually backed up for the signed-in account. It still depends on the online Exchange/Office 365 side instead. Users need to browse their own local backup: its folders, its messages, each message's attachments and its raw headers. The status bar should show how much storage the account's backup uses and when the last backup ran. After a manual backup from the dialog, the list should refresh without reopening the window. Attachment sizes should match between the list and the lookup when one is opened.

The dialog lives in PrivaLix.ConsoleOffice.Dialogs. It still pulls in the Office 365 OutlookServices namespace, PrivaLix.Base.Exchange, a message-preview component and several collection and factory helpers. That points to a message source on the server side, not the local database the backup writes to. Whatever it lists is therefore not guaranteed to be what the user has archived. The local database already records every backed-up message by account, folder and uid, with the .eml file name. A new LocalMailbox type in the storage engine wraps that data: folders, messages per folder with an optional since-date, text filtering, and the last backup date. The dialog should hold one LocalMailbox for Globals.Instance.SignedInAddress and drop the Exchange-facing usings. I still need to check that every folder and message call in the file goes through it.

The attachment image list can be built inline from the "attachment" and "none" names through the ImageConverter. That removes the need to fill it in the constructor. The attachment Size on the new message type is probably already a plain number, so the code should call Size.ToString() rather than Size.Length.ToString(). This applies in two places: where the attachment list is built, and where the clicked item is matched back to an attachment by file name and size. If only one of the two changes, the lookup never finds the attachment. ArchivingDate in the list row type becomes DateTimeOffset?, since dates in storage are parsed as DateTimeOffset.

After the message list is filled, the status bar needs two values. The first is total storage used, from App.Instance.GetStorageInfoAsync for the signed-in address, shown with ToReadableString. The second is the last backup from MessageBox.GetLastBackupDate(), converted to local time. GetLastBackupDate returns null before the first backup, so I use the null-conditional and let the label show an empty value rather than throw.

The headers tab should list each header on its own row. Each header line is split on the first colon only, with a limit of two parts, so values that contain colons, such as times, stay whole. The value is trimmed, and a line with no colon becomes a header with an empty value.

The manual backup handler becomes async. After ConsoleHelper.RunManualBackup it reloads the folder combo box at the current selection, clamped to zero with Math.Max, because the selection may be -1. Refilling the combo box can fire SelectionChanged while nothing is selected, and GetMessages indexes the cached folder list directly. So cbFolders_SelectionChanged should also return early when SelectedIndex is below zero, next to the existing null-folders-while-loading check. C# binds && tighter than ||, which is the grouping I want.

A test should take a real message with a PNG attachment through a manual backup and then read it back with LocalMailbox. It should check the folder names, that a last backup date exists, the message order within INBOX, and that filtering on body text finds only the matching message. It should also check sender and recipient strings, that the display size equals Size.ToReadableString(), and that the inline HTML carries the body. Finally, it should check that the headers include the subject line, that attachments carry file names, that a thumbnail appears only for the image, and that a since-date in the future yields no messages. A companion check that MailboxManager.SynchronizeMailboxes marks the signed-in account active would confirm which account the dialog opens on.